In DoSearch, the collection of library hits is named `list`. That generic name hides what the method gathers and returns, both across its several exit points and in the locked add inside the parallel search. Give it a descriptive name so readers see at once what it holds, with no change in behaviour.

DoSearch creates one List<LibEntryValues> called `list`. It returns that list empty when MassHunter Workstation is not installed. Inside the parallel loop it locks on the list and adds each LibEntryValues whose RI falls within MaxRiDelta of the peak RI, or every one when UseMaxRiDelta is off. At the end it returns the list. Nowhere does the name say that it holds the accepted library hits. The same generic naming (list, list2, num, num2) is being cleaned up in sibling files alongside this one, so I'm calling this one `libraryHits` to match.

The rename has to cover the declaration, the early return, the lock target, the Add call and the final return. All of these are inside this method, and the variable is local, so no caller sees it and the method's return type and signature stay the same. Locking on the same object under a new name keeps thread safety exactly as it is. No new test is really needed. Existing search tests should still pass unchanged, which confirms that the filtering and the empty-result path behave as before.